Each test class that plays the game through the host cuts the printed output into screens in its own way. Some split inline, some have a private helper, and they disagree: in one class the first screen is at index 0, in others at index 1, after the log that came before it. That makes the tests harder to read side by side and easy to get wrong when copying an assertion between files. I want one shared way to get the screens, and for the growth tests, with one numbering used across every class.

In the growth tests, four places split the play output inline on "\nGameCanvas\n" and then index the pieces. The upgrade test, the skin test and the idle-income test all treat screens[1] as the first screen printed, with index 0 holding the log before it. The idle-income test also splits one run's output inline just to read a single amount from its first screen. Other classes carry their own copies of this. The battle and mission tests each have a private Screens that splits on "\nGameCanvas\n" and a private Count, written two different ways. The currency tests split on "\nGameCanvas" without the trailing newline and skip the first piece, so their first screen is at index 0. The cause is plain duplication that has drifted.

I'll put one Screens and one Count on GameRun as static members and pull them in with a using static import in each test file. That keeps call sites as short as the private helpers were, and it puts the output format next to the runner that prints it. I'm not adding a shared base class, because these test classes don't inherit from anything and a base class would only exist to hold two functions. The numbering the growth, battle and mission tests already use, with index 0 before the first screen, becomes the rule, so their indices stay the same. The currency tests have to move every index up by one. I'll check each of those assertions carefully, because an off-by-one there would still compile and could match the wrong panel.

Some calls must stay as they are. Shown(first, "CoinGetBtn/Amount") in the idle-income test reads the whole output on purpose to get the last value printed, so I leave it unsplit. The separators also differ: the old currency split without the trailing newline. The shared helper probably splits on "\nGameCanvas\n", so I should confirm that no screen's first line ends up glued to the marker. The battle and mission files can then drop their local Screens and Count. Their call sites stay the same, as long as the shared Count counts plain substrings the way both local versions did.

For verification, the existing assertions are the test. The growth checks on level, price and gold in screens[1], and on the reward panel amount in screens[1] of the second run, should pass unchanged. The currency checks should pass with the shifted indices, which shows both numberings now agree.